The pointer-message switch in the ink canvas handler has a comment above each case label that only repeats the constant name on that label, such as "//WM_POINTERDOWN" above case Win32.WM_POINTERDOWN. This is noise that makes the handler harder to scan. Clean it up so only meaningful comments remain, with no change in behaviour.

The switch on msg dispatches Win32.WM_POINTERENTER, WM_POINTERDOWN, WM_POINTERUPDATE and WM_POINTERUP. On enter it picks InkCanvasEditingMode.EraseByStroke or Ink for defaultInkCanvas. Down sets isDown and starts a points list. Update only acts while isDown is true. Up clears isDown. Each case is preceded by a line comment that just restates its own label. Those comments tell the reader nothing the label does not, and they sit right next to the real explanatory comments, like the one about the eraser end choosing stroke-erase mode and the one about isDown gating hover updates. The duplicates dilute the comments that matter.

I'll delete only the four restating comments and keep the explanatory ones as they are. I considered rewording the duplicates into something useful, but the labels are already self-describing, so removal is the cleaner fix. No code moves and no condition changes, so pen-down, update and erase behaviour stays exactly as it is. No new test is needed. Existing behaviour tests, if there are any, should pass unchanged.